The pretty-printer metaclasses for TMssqlExecutePP and its sibling PP classes all descend from a base metaclass named TCustomPP.wu and link to its parent through TCustomPP.wu.hxx. These names are meaningless to anyone extending or reading the formatter hierarchy. We want descriptive names for both.

Today the metaclass aaw for TMssqlExecutePP derives from TCustomPP.wu. In its constructor it sets FInstanceTypeHandle to TMssqlExecutePP and FClassParent to the static TCustomPP.wu.hxx. The same pattern appears in many other PP metaclasses: Meta, MetaClass, ClassRef, ajs, ajq, ajn and so on. The opaque base name wu and field name hxx make the class-parent chain hard to follow. The fix is to rename the nested base to CustomPPMeta and its static parent reference to CustomPPClass.

I am renaming instead of adding aliases, so every subclass declaration and every FClassParent assignment across the PP files has to switch at once. Otherwise the build breaks. The odd local names such as aaw stay as they are, since only the base is in scope. Behaviour should not change. A test can check that each metaclass's FClassParent still resolves to the TCustomPP metaclass instance and that its instance type handle is unchanged.